The Module1 partial class does not compile. The native `delete(void*, ulong)` function is declared in more than one of its files, so the build fails on a duplicate member. I want Module1 to build cleanly with a single declaration that every caller shares.

This file declares `delete(void* pointer, ulong size)` as an unmanaged extern with `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`. Another Module1 partial declares the same signature under the names `p0, p1`. Both files are parts of one class, so the compiler sees two members with the same name and parameter types and rejects them. The parameter names do not matter. I could rename one copy or keep this one, but I would rather gather these shared externs into one declarations file. I still need to check that `delete` ends up declared there exactly once; otherwise callers lose it entirely.

Callers should not notice any difference, because the name and parameter types stay the same. The new declarations file says these externs are never actually reached at run time, so behaviour cannot change. The neighbouring `EncodePointer` and `_cexit` declarations in this file stay as they are. The test is that the assembly builds. A reflection check could also confirm that Module1 has exactly one `delete` method taking `(void*, ulong)`.